The code that turns requirement attributes and operators into display text is hard to read. In the weapon-type, expansion, worn/wielded item and perk lock cases, local variables have vague names that say nothing about what they hold: one holds a game text template with a "%s" slot, another holds the space-joined weapon type names. Readers have to trace each use to work out its meaning. Please give these locals descriptive names. Every produced string must stay exactly as it is, so the displayed text does not change.

Several branches of this formatting code follow one pattern. They fetch a string from table 1005 of `mOwner.Mmdb` using a fixed key, such as 162952846, 226077982, 146655790, 237116148, 93771044, 175924644 or 187467428. If that string is non-empty, they replace "%s" in it with the inserted text and return the result. Otherwise they return a hard-coded English fallback. Each branch stores the fetched string in a local called `temp`. The weapon-type case also builds a local called `str` by joining, with spaces, the names from table 2013 for each set bit of `mValue`. When no bits are set, `str` falls back to `ItemFormatter.CleanEnum((WeaponType) mValue)`.

Nothing in the code is broken. The problem is the names. `temp` describes how long the value lives, not what it is. What it actually holds is a localised message template with a "%s" placeholder, and the comment above the first use already says so. `str` describes the value's type. In the weapon-type branch that gets confusing, because that block has two strings at once: the weapon type list and the template it is inserted into. Calling them `weaponTypes` and `template` makes each `Replace` call read the way it works, with the list going into the template.

I am keeping this to a rename and nothing more. The code suggests a bigger change: pull the fetch, check and replace pattern into a helper that takes a table key, the inserted text and a fallback. That would remove a lot of repetition. But the fallbacks differ in shape. Some join a prefix and the text, one returns just `exp`, and the perk cases use `string.Format` with a sentence around the link. A helper would need to cover all of these, and that is a behaviour-sensitive change. It belongs in its own step where the output can be checked carefully. A plain rename has almost no risk, and it also makes a later extraction easier to review.

Scoping needs care. In the worn/wielded and perk cases, each `temp` sits inside its own braced case block, so using `template` in each one causes no clash. In the weapon-type case, the two declarations sit in separate `if`/`else if` bodies, which is also fine. `template` is not a C# keyword, so it needs no `@` prefix. I also need to rename every use inside each block, including both the null-or-empty check and the `Replace` call, so no reference to the old name is left behind. The expansion branch keeps `exp` as its inserted value. Only its template local changes.

Nothing outside these locals changes. The table numbers, the "%s" token, the bit handling via `Zenvodor.Utilities.Flag.GetBits`, the `CleanEnum` fallback and every English fallback string stay character-for-character the same. Since these are method-local names, no callers or other files are affected. I should still build the project to confirm there is no shadowing or leftover reference. The expansion branch probably continues past what I am touching, with a `NotBitAnd` arm like the weapon-type case. I should check it for any remaining `temp` so the naming is consistent throughout.

For tests, the goal is to pin down that the output is identical. A good test exercises the weapon-type formatting with several bits set, and with zero bits set so the enum fallback runs. It should cover both `BitAnd` and `NotBitAnd`, once with the template present and once with the table entry missing. The same present-and-missing pair is worth checking for the worn, not-worn, perk-locked and perk-unlocked cases. The test should compare the exact strings, including the trailing space that the weapon-type join leaves.